The integration tests around the running monitor are flaky, especially on a slow or shared machine. A peer can subscribe and then miss messages because the broker has not yet registered the subscription. The form may look ready before its UI thread is known, so calls meant for that thread run on the test thread instead. The trainee store gets changed off the UI thread while grids are reading it. The wait helper gives up quickly. The tests need to pass reliably, without any change to what they check.

Right now the fixture's `Until` polls up to 250 times with 20 ms sleeps, which is about five seconds. After the loop it evaluates the condition once more and asserts on that result. Five seconds is too short on a loaded shared machine. The extra evaluation also means the condition is checked again after the loop, so the assert may judge a different state from the one the loop saw last. I'll keep the last evaluation in a local, poll up to 1500 times (roughly 30 seconds), and assert on that value. That way each timeout is decided by a single reading.

The main source of the flakiness is subscription timing. `SubscribeObjectAttribute(...).Wait()` only waits for the send to finish, not for the broker to apply the subscription. Any update the XR or Sim side should receive can arrive before that and be lost. Sleeping would not fix this, and there is no acknowledgement to wait on. The broker does handle a single federate's messages in order, though. So I'll give the peer a helper that subscribes to the class, then subscribes to a uniquely named probe interaction, sends that probe, and waits for its echo. Once the echo shows up, the earlier subscription must already be in place. A new GUID in the probe name keeps repeated calls and different peers from matching each other's lines. The XR setup loop and the Sim subscriptions in the other tests switch to this helper. The watcher test does the same thing with its own probe object. One of those tests no longer awaits anything, so it becomes non-async.

Form startup has a similar problem. `IsHandleCreated` becomes true on Mono before the control records its UI thread, and until then `Invoke` would run on the calling thread. Waiting on `InvokeRequired` instead means `Ui(...)` has actually moved to the form's thread before the first call.

`RequestTrainees` currently clears current and chosen trainees and adds new ones from the test thread. The grids read that same store on the UI thread, so it can change under them mid-read. I'll move the clear, the adds and `RequestTraineeInfo` inside `Ui`. The calls that return tasks still get waited on afterwards. There is a second race here. After the three lists signal, the XR side keeps registering the trainees' `UnitCkpt` results. The next request clears them, and if any are still in flight they can land after the clear. So `RequestTrainees` will also wait until there is a `UnitCkpt` index for every trainee. Because of that, the one test that waited for index 0 itself can drop its own wait. The attended-list test also starts clearing chosen trainees through `Ui`.

One fix belongs in the network code. `AddGuidDict` raises `NotifyNewObject` while it still holds `GuidDictLock`. A test handler that calls back into the module, or blocks waiting for something that needs the lock, can deadlock there. I'll hoist `index` out of the lock and fire the event after releasing it. The dict is still fully updated before handlers run.

The tests themselves should keep pinning down the same behaviour as before. What changes is that they wait for real readiness: a subscription confirmed by the probe echo, a form whose UI thread is known, and all trainee results registered. A timeout should then mean something is actually missing, not that the machine was slow.